Substitution validation failures report old, inconsistent error codes. Clients and tests that check the code on a refused substitution, such as a duplicate player or an invalid in/out pair, need the codes from the reorganised shared error-code catalogue, so that refusals can be identified reliably.

SubstitutionValidator currently calls an unqualified Exception helper with GameSubstitutionPlayerId when the incoming player is missing or matches the outgoing one. It calls the same helper with GameSubstitutionPlayerAlreadyInSubstitution when a player already appears in another item of the same action, whether going in or out. The error codes are being reorganised into a shared ErrorCodes catalogue, and GameSetupValidator and GameValidator are moving to qualified ErrorCodes calls with new names. This validator has to follow. I will call Shared.ErrorCodes.Exception explicitly and use InvalidSubstitutionPlayerIds and PlayerAlreadySubstituted. Qualifying the call keeps it from resolving to a removed or ambiguous helper, which is the same approach GameValidator takes. The messages and conditions stay as they are.

Both duplicate-player checks must use the same new code. A test should assert that setting an outgoing player who already came in on another item throws a DomainException whose Code is ErrorCodes.Game.PlayerAlreadySubstituted. The using directives probably still need a look so that the new constant names resolve.